On runtimes without COM activation, such as Mono, starting the Mathcad converter fails at once: looking up the converter's class id throws PlatformNotSupportedException. Conversion and its tests should still be able to run there, against a managed class registered under that id.

Right now the loader calls Marshal.GetTypeFromCLSID with the converter's class id and hands the result to Activator.CreateInstance. Where the runtime has no COM activation, that call throws PlatformNotSupportedException. I could catch it at this call site, but other places probably create COM classes the same way. So I'm putting the lookup behind a small helper that the loader calls instead. The helper tries the runtime first, and only on that exception does it look for a concrete, non-abstract .NET class whose GUID matches. It searches the loaded assemblies first, then the dll and exe files in the program's folder. It skips ComImport types, because those stand for the native server. If no class matches, it returns null, and Activator.CreateInstance then refuses it.

Some edge cases need care. A ReflectionTypeLoadException still leaves partial type lists that can be searched. Dynamic assemblies have no Location. Files that won't load should be skipped. The interop HWND member is probably an int now, so I wrap it in an IntPtr for SetMathcad15ComServerProcessData. Tests should pin down three things: Windows still gets the runtime's type, a managed class carrying the id is found on Mono, and an unknown id gives null.